In the namespace DrabeTix.Runtime.Link, the helpers that pull apart result field names like "Table[3].Column" store bracket positions in local variables spelled "rowOpeningBracralePosition" and "rowClosingBracralePosition". The misspelling makes these methods harder to read and search, and it looks like a typo to anyone reviewing the parsing logic. Please give the variables correct names that say they hold bracket positions. Behaviour must stay exactly the same: the same table name, row index and column name come back for every input, including the null and -1 fallbacks.

Three small methods here parse resultField.FieldName. The first uses LastIndexOf('[') and returns the text before the bracket. It returns null if the bracket is at position 0 or is missing. The second finds the first '[' with IndexOf and the matching ']' after it, takes the text in between, and tries to turn it into a number. It returns -1 if there is no '[', if the brackets hold nothing, or if there is no ']'. The third finds the last '[' and then the first '.' after it, and returns what follows the dot. It returns null if the dot comes right after the bracket or is the last character.

The problem is only the names. "Bracrale" is not a word, and it makes each of these lines harder to follow. I will rename the locals to rowOpeningBracketPosition and rowClosingBracketPosition.

I am changing only the names. The code has some things I could be tempted to fix while I am here. The row-index method uses IndexOf while the other two use LastIndexOf. Its check is "< 0" where the others use "<= 0". The ">= fieldName.Length" checks can never be true for an index that IndexOf returns. Each of these could hide an intended behaviour, so changing any of them goes beyond a naming cleanup. I will leave them as they are and might raise them on their own later. These are method-local variables, so no caller and no other file depends on them. I still want to search the project for other "Bracrale" spellings, in case the same typo appears elsewhere and should be fixed the same way.

Nothing should change at runtime, so a test should just confirm the current outputs. For a name like "T[2].C", the three methods should return "T", 2 and "C". Inputs such as "[2].C", "T[].C", "T[2]" and a name with no brackets should still give null or -1 wherever they do now. Running the existing tests, if there are any, before and after the rename should show identical results.